The HTTP helpers never release their UnityWebRequest objects after use, so native resources leak with every call. GetIcon also hands a texture to its callbacks even when the request failed. Requests should be cleaned up every time, and icon callbacks should fire only on success.

Right now the general request method in HttpControl catches exceptions, logs them and invokes incident?.OnError, but it never disposes webRequest. GetIcon has the same gap. It also checks ao.webRequest.isDone after yielding on the operation, and that is true after a failure too. A network or HTTP error therefore still calls action and incident.TextureCompleted with whatever downloadHandlerTexture holds, and the "error receiving." branch is probably never reached.

I'll change the GetIcon condition so the callbacks run only when ao.webRequest.error is null or empty, which is the same pattern DownLoadTool uses. I'll call Dispose at the end of both methods, after the branch and after the try/catch, so success and failure both clean up. Any early exits, such as the yield break in DownLoadTool, need their own Dispose. Other places in the project that create UnityWebRequest still need a look. A test should check that a failing icon URL logs the error and never invokes the callbacks.